The C# wrapper for the Linx API mishandles two native calls. The playlist open and preload parameter structs do not carry their 16-value spare arrays inline, so they do not match the native layout. LINX_GetResCodeString does not reliably hand back the library's message text. Both should work from C#, and the example should print the result text.

Today LINX_PLAYLISTOPENPARAM and LINX_PLAYLISTPRELOADPARAM declare pSpare_U32 as a plain uint[] with no marshalling attribute. The marshaller then has no fixed size for that field, so the struct probably does not lay out the 16 spare values inline the way the native side expects. Giving the field a ByValArray of size 16 makes the layout fixed. LINX_GetResCodeString is declared with a string return. The default marshaller then treats the returned pointer as memory it owns and tries to free it, but that text belongs to the library. I plan to import the entry point privately as an IntPtr and wrap it in a public method of the same name that copies the text with Marshal.PtrToStringAnsi. Callers keep the same name and signature and never free the pointer.

A test should pin Marshal.SizeOf for both structs to their sum of field sizes, which includes 64 bytes of spare. It should also call the text function several times for BOFERR_NOT_FOUND and expect the same string each time. The example should use the wrapper to print the result of the never-set parameter read.